The snooze service interface is documented unevenly. The interface summary is in English. `GetSnoozesByUser` has no doc comment at all. The `Snooze` and `Unsnooze` comments are long and tied to mail-server mechanics. The interface should carry short, consistent Russian summaries for itself and each member, so the contract is easy to read next to the rest of the codebase.

Today `IEmailMessageSnoozeService` has an English summary, "Snoozes are listed per mailbox, for the user in context." `GetSnoozesByUser` returns `List<Contracts.Entities.Email.EmailMessageSnooze>` with no doc comment. `Snooze` and `Unsnooze` have Russian comments that describe moving the message into a snooze folder and setting or cancelling a timer on the mmail server. Those comments describe implementation behaviour rather than the contract, and the language mix makes the interface read unevenly.

I plan to write a short Russian summary for the interface and one for each member. `GetSnoozesByUser` is described as returning active snoozed messages for the user, `Snooze` as deferring a message, and `Unsnooze` as cancelling the deferral. I also want to import `Storage.Server.Contracts.Entities.Email` so the return type can be written as plain `EmailMessageSnooze`, and reorder the usings with `System` first. That only works if no other `EmailMessageSnooze` type becomes ambiguous through the other imported namespaces, so I'll check that it compiles. The signatures stay exactly the same, so implementations and callers should need no changes, and there is no runtime behaviour to test beyond a successful build.